Text variables in the repository have no test coverage, while integer variables do. Add a test showing a text value is kept exactly as given, including trailing whitespace, and that setting it to null clears it, so later changes cannot quietly trim or lose values.

The existing tests exercise integer variables: values go in through `Set` and are read back with `GetInt`, which returns null for an id that has no value. Nothing checks the text path through `GetString`. Footer-like texts can matter down to a trailing space, so I want a test that pins down verbatim storage and clearing. The repository code itself stays as it is; only the test is needed.

The test builds the repository on a fresh `TestEnvironment` and takes its name from `Unique`, so it cannot collide with other tests. It sets "Stopka" and then overwrites it with "Stopka " for the same id, 1001. That checks an overwrite still reports true and that `GetString` returns the value with its trailing space, not a trimmed or stale one. Then it sets null and expects `GetString` to return null. The null is cast to string so the call picks the text overload of `Set` and does not become ambiguous.